The shared enums for log level, event type, competitor type and entry editor have moved from all-caps member names to PascalCase. The World Athletics confirmation import still uses the old names, so it no longer builds. It needs to work against the renamed members and keep its current behaviour. Errors should still be logged at error level. Only individual athletes should be matched by World Athletics id. Multi-event finals should still stop the import. Confirmed entries should still record an editor with no specific source. Other World Athletics importers need the same treatment.

The confirmation import walks the incoming entries grouped by ODF event key. For each group it resolves a norririo event and class code through `_odfEventMapper`, then looks for the matching `Event` in the competition's series. If the event is a multi-event final it throws, and confirmations go to the first round only. For each World Athletics entry it finds the competitor by `WorldAthleticsId`, restricted to individual athletes. A differing bib is only logged. It then finds the entry, sets `Start` from whether `confirmationStatus` equals "Y", stamps `StartChangedDateTime` and sets `StartChangedEditor` to the "no editor" value. Every failure goes through `GlobalListener.Instance.NotifyGlobalLog` with `GlobalLogLevel.ERROR` and continues, except the bib mismatch, which goes on to update the entry, and the multi check, which throws.

The file breaks because the enums it depends on were renamed. `GlobalLogLevel` now has `Error` and `Warning`. `EventType` uses `Multi`. `CompetitorType` calls an individual athlete `Single` and a relay `Relay`. `EntryEditor` calls its neutral member `Unknown`. The old members are gone, so every reference here has to follow. The relay importer in the same namespace needs the same kind of rename, including `EventType.MULTI` becoming `Multi` and `CompetitorType.RELAY` becoming `Relay`.

I could put obsolete aliases back on the enums so untouched callers keep compiling. That would leave two spellings for every value and hide the remaining call sites, and the rest of the project is clearly being moved to the new names. So I update the call sites and keep the log messages, the control flow and the matching conditions exactly as they are.

Two renames are not purely cosmetic, and I need to look at the enum definitions before I trust them. This file compared against `MULTI_FINAL`, while the relay importer compared against `MULTI`. Both now become `Multi`. If `Multi` is the merged successor of both, the check here probably now also fires for multi-event types that were not finals before. That widens which events abort the import, and I want to confirm it is intended. The second is `EntryEditor.NONE` becoming `Unknown`. If entries or their editor are saved by member name in the database or in a synchronisation message, existing data with "NONE" might no longer parse. If they are saved as integers, the underlying values must not have moved. The same storage question applies to `CompetitorType`, since `ATH` becoming `Single` changes which stored competitors the id filter matches.

The competitor filter still requires a non-empty `WorldAthleticsId` and the individual type. Relay teams and other non-individual competitors therefore never match, just as before. The note about relays sending one confirmation per team member, with a list check to avoid returning the same entry twice, is untouched. That path only matters if entries resolve to a team entry some other way. Because `EntryEditor` is assigned here, any UI or report that switches on the editor probably needs the same rename. I also need to check the other callers of these enums across the solution, including the technical and timing clients, so the build is clean everywhere.

A test should feed a small competition through the import. One entry with status "Y" should end up with `Start` true, and any other status with `Start` false. Both should carry `StartChangedEditor` set to `Unknown` and a fresh timestamp. An entry without `athleteId`, an unknown id and a mismatched bib should each produce an error-level log. The first two should skip the entry, while the bib case should still update it. An event of type `Multi` should raise the exception. A relay-type competitor holding the same World Athletics id should not be matched.